The employee withholding tax (QST) wizard's partner page only asks about the partner's income: whether it is given, its kind, the employment, the place of work and the period of the activity. It cannot take the partner's name, first name, birth date, social security number (or that it is unknown), or the partner's address when the partner does not live at the employee's address. So these details are never stored with the QST record and cannot reach the ELM QST declaration. They should be entered on that page, saved with the record, shown again when the record is edited, and sent in the declaration.

Today the wizard's view model copies every page into the QST record in one method. It reads the general page into q, then the partner page through the local p, then the summary page through z. For the partner it writes only the income choice, the income and employment IDs, the work canton and country codes, and the activity start and end. Nothing about the partner as a person goes into the record, because the partner page has no such fields. That page now gets name, first name, birth date, social security number with an "unknown" flag, a same-address flag, and address parts: Zusatz, Strasse, Postfach, a selected country from the address country list, Plz and Ort. The record needs matching fields for all of them.

I could add the new assignments to the existing block. I would rather move the whole partner transfer into its own public method that takes the partner page as a parameter. The main reason is testing. The other pages hold WPF types, so a test cannot easily build the whole wizard and run the full transfer. A test can build a partner page, attach it to a wizard through ParentViewModel, fill it in, hand that page to the method and then save. Passing the page in, instead of reading MMitarbeiterQSTPartnerAngabenViewModel inside the method, is what makes that possible. The main transfer method calls the new method with MMitarbeiterQSTPartnerAngabenViewModel, so the wizard still writes the partner fields it wrote before, along with the new ones. The new method writes to MMitarbeiterQST directly. I assume that is the same object the main method calls q, but I want to confirm it before relying on it.

The edge cases are small. The selected address country can be null, so its code falls back to an empty string, as the work canton and work country already do. The same-address flag defaults to true. When it is true, the address fields are still copied as they stand, which is probably empty. I keep the transfer faithful to what is on the page and do not clear fields based on that flag. Any such rule belongs in the page or in validation. The same applies when the "number unknown" flag and a number are both set: both are written as entered.

Other things have to change around this. The record and its storage need the new partner fields. The page has to load them back from MMitarbeiterQST when editing, including finding the selected country from the stored code. The ELM QST declaration must map them. The page's view needs the inputs. In the employee QST list, the selection setter currently raises the change notification before QSTSelectionChangedExecute runs. Details bound to the record's plain texts do not notify on their own, so they could appear empty. The notification has to move after the selection handling.

A test should cover the whole path. It creates an employee with a child whose home canton is null, so no system database lookup is needed. It starts the wizard in Neu mode with a married QST record for ZH, fills in the partner's name, first name, birth date, number, a different address and a street, transfers the page and saves. Then it asserts that exactly one record exists for the employee.

The test should also check that a fresh partner page, on a wizard holding a clone of the saved record, shows the same values after loading. Finally it should check that the ELM V5.1 declaration of a payslip with that record contains the partner details.